Connection strings whose encrypted password is the last entry, with no trailing semicolon, cannot be decrypted today. The call throws instead of returning a usable connection string. A password placed at the end of the string should decrypt the same way as one followed by ';'.

The code finds the start of the password by looking for "password=" in a lower-cased copy of sCon and adding 9. It then searches for ";" from that point and takes the text between the two as the encrypted password, which it passes to CRYPTO.Decrypt. When the password is the final key in the string, IndexOf returns -1. The length given to Substring then goes negative and Substring throws. The existing comment even records this as a requirement, but nothing enforces it for callers.

The simplest fix is to treat a missing ';' as "the password runs to the end of the string" by setting intEnd to sCon.Length when IndexOf returns -1. Strings that do have a following ';' keep the same substring as today. The replace-and-decrypt step after it stays the same. A test should decrypt a string ending in "Password=<encrypted>" with no semicolon. Another should check that a mid-string password still gives the same result.